The game tests cover passers-by and the body guard in two separate tests, each of which starts its own session and sets up a cafe. That costs run time and repeats the same passer-by steps almost word for word. I want one test that covers the whole story: no passers-by with the clock stopped until popularity level 2, one lingering and not leaving early, and the guard, bought and restored from a save, handling whoever lingers near his post. Separately, the day-change check should also confirm that the "First Day" info text appears after the day counter reaches 2.

Right now `PassersByComeFromLevelTwoLingerAndGo` readies a fresh cafe and presses developer key 4. It waits 600 and checks that `nonCustomers` is empty. Then it presses key 2 and waits for a passer-by, who has to stop moving without leaving and finally disappear. `TheBodyGuardChasesAPasserByLingeringNearHisPost` does its own setup: it buys the upgrade on the tablet, loads save slot 2 and checks that `BodyGuard` is active. After that it presses keys 4 and 2 together and repeats the same wait-for-passer, wait-until-still sequence before checking knock-down or despawn. Two sessions run near-identical passer-by logic.

I plan to fold the first test into the second. It is the guard test that carries the expensive setup: the purchase, the save and the reload. The plain passer-by checks cost little once the session exists. So in the guard test, after loading, I press 4, wait 600 and assert that the list is empty, and only then press 2. I also add the `isCustomerLeaving` false check once the passer stops moving. Splitting the key presses is necessary. Pressing both at once would never show that nothing spawns below level 2. The merged name and comment should describe both concerns and state that the list empties either way.

There is one real difference to keep in mind. With the guard present, a passer who lingers on the pavement is knocked down rather than leaving on his own. The "lingers and goes" path is now exercised only when the passer picks a free chair. The existing assertion that `isNonCustomerActivated` equals `damageHandler.isDead` already ties the two outcomes together. Whichever branch happens, the test stays deterministic enough. The wait condition `passer.damageHandler.isDead || passer == null` covers both branches. I still need to check that the rest of the test body ends with the passers-by list empty, as the old standalone test asserted. If it does not, I must add that check so nothing from the removed test is lost.

The empty-list check now runs in a loaded save rather than a freshly readied cafe. That is probably fine, since the behaviour of key 4 should not depend on how the cafe was reached. It is still worth keeping the 600 wait as it was, so the check means the same thing.

In the day-change test I capture `Since(screen, "[dayText] Day: 2")` once into a local and assert two things on it. The first is the existing save reminder. The second is the new `[infoText] First Day` line, which pins down that the info text is shown on that transition, not just the day counter and the clock.